The Parameters menu item in the LanletecSM form should open the properties dialog on My.Settings under the title "Lanletec Parameters". The unqualified reference to UI.PropertiesDialog no longer resolves to the intended dialog class, and it should point to it unambiguously.

In the menu click handler, the mnuParameters case assigns My.Settings to an Object variable and calls UI.PropertiesDialog.ShowPropertiesOf with the title "Lanletec Parameters". It then copies My.MySettings.Default.XLSX into BO.FlexelReporter._XLSX so that a changed export setting takes effect. The bare `UI` prefix depends on whatever namespace imports happen to be active. Once another `UI` namespace is in scope, or the dialog lives under the velvatix root, the name becomes ambiguous or resolves to the wrong place. The handler then fails to compile or binds to the wrong type.

I will qualify the call as velvatix.UI.PropertiesDialog. The other choice would be to add or reorder an Imports alias, but that could change how other `UI` references in this file resolve. A fully qualified name touches only this one call. The XLSX re-sync afterward stays exactly as it is. Other places in the project that use an unqualified UI.PropertiesDialog probably need the same fix and should be checked. A quick check is that the menu opens the dialog and that after it closes, _XLSX matches the saved setting.